Two gaps in battle. The "Out of Chakra" warning should blink and then hide, and show at full opacity the next time it appears. On the kill screen, the back key (Escape) should continue just like the Continue button. Today the back key is not honoured there, unlike elsewhere in the game.

The battle test only checks that a refused dash sets Reload's text to "Out of Chakra". It says nothing about what the warning does afterwards. I want a short blink and then a hide. When the warning hides, the text's colour alpha must go back to 1. Otherwise a warning hidden mid-fade would reappear faint next time. So the test should step until alpha drops below 0.5, then until the object is inactive, and then assert that alpha is 1.

On the kill screen, the test now presses the Continue button directly with OnContinueButtonClicked. That hides whether Escape works at all. The kill screen is the front entry in activePanels, so I'd route Escape through the same front-panel back action the other panels use, not add a separate key check on the screen. The back action should call the same continue path, so both inputs behave alike: an ad, then the player is back with 1 health. The test should press Escape, step 0.1, check the panel has left activePanels, and wait for the revive. Other panels are getting the same Escape routing, and their tests need updating to match.